On the Obreza form, many controls do nothing when used. Clicking the description button or Button4 does not open the word-search menu. Clicking Button5 does not open the ITC selection dialog. The Supplier/Buyer radio buttons do not switch the layout or labels. Label1 does not open the trade portal in the browser panel. The red hover highlight on Button5 and btndesc never appears. The same problem shows up on menu items, tree views, list-box filters and background workers in the other parts of the form. All of these controls should respond to their events again, as users expect.

Each of these routines in Obreza is an ordinary private Sub with the usual sender/e signature, but nothing attaches it to an event. Button4_Click, RadioButton1_CheckedChanged, RadioButton2_CheckedChanged, Label1_Click, Button5_Click and the MouseEnter/MouseLeave pairs for Button5 and btndesc have no Handles clause. So clicking, hovering or toggling the controls runs none of this code. The bodies look fine: the word-search menu opens offset 20,20 from btndesc, the splitter is set to 125, and the browser panel is shown. The event wiring is the only thing missing.

There are two ways to fix it. One is explicit AddHandler calls in the constructor or Load. The other is Handles clauses on each method. In VB the usual WinForms idiom is a Handles clause, and the other parts of this partial class need the same fix. Menu items, ListBox8/ListBox3, TreeView3 and bgw_HistoryUpdate.DoWork all get Handles clauses there. Putting the binding on the method keeps it next to the code it triggers, so I follow that. Handles only compiles if each control is a WithEvents field. The designer normally declares them that way, but I should probably confirm it for Button4, btndesc, Label1, the radio buttons and Button5.

Button4_Click has a comment about btndesc's corner, and btndesc has its own hover handlers. So the word-search menu is meant to open from either button. I attach Button4.Click and btndesc.Click to the one method instead of writing a duplicate. Either sender gives the same result, because the menu is always shown relative to btndesc.

The main risk is double firing. If a designer file or Load routine already calls AddHandler for any of these, the method would run twice. That would be harmless for the hover colours, but Button5_Click would open frmITC twice, and RadioButton1_CheckedChanged would repeat its 20 ms sleeps. I need to search the project for existing AddHandler lines on these controls and remove any duplicates. A CheckedChanged event also fires both when a radio button is checked and when it is unchecked. The two radio handlers will therefore both run when the user switches between them. I should check that the handler for the newly checked button is the one whose settings (Label9.Text, type) stay in effect. This probably depends on the order in which WinForms raises the events, so it needs a look.

For testing, I check each control by hand or through UI automation. Button4 and btndesc each open wordsearch once. Button5 opens frmITC once, and addAdvSearch is reset afterwards. Entering and leaving Button5 and btndesc turns them Red and then back to SteelBlue. Choosing RadioButton2 sets the splitter distance to 125 and shows "Supplier Country". Label1 expands Panel1 of SplitContainer1 and navigates the browser.